When a scheduled task is paused or deleted after its trigger has already fired, the job listener still marks it as Executing before the run. The user's pause or delete is overwritten, and the task looks active again. The run should leave such a task's status alone and set Executing only for a task that is idle.

Today JobToBeExecuted in QuartzJobListener calls TaskDao.UpdateTaskStaus with the job name and TaskStatus.Executing every time, whatever the task's current state. The job name is the task identifier. If the trigger fires and the user then pauses or deletes the task before the job runs, that status gets overwritten. The summary comment says that after a run only tasks still in the running state go back to Idle, so Executing would probably stick, or at least hide the pause or delete. The fix is to read the task with TaskDao.GetTaskInfo first. I change its status only when it exists and is Idle, and I skip a null result, since the row may already be gone.

I could try to un-schedule the fired job instead, but by then it is already in flight. A status guard is simpler and matches what the post-run path already does. There is a small window between the read and the update. I accept it and don't add locking. A test should pause a task while its job is starting and check that the status stays paused. I also update the class comment.